Several tests repeat the same steps to change the game settings. Each reads the settings server's GameSettings.json, swaps one piece of text, registers a fake settings server that returns it, and refreshes GameSettings. The copies drift apart and clutter each test. These tests should share one way to do this.

In AnalyticsTests, the rawplot test reads GameSettings.json from Resources/Server under AppContext.BaseDirectory. It replaces "rawplotEnabled": false with true, registers a WWW server at Servers.SettingsServer.Host that returns that text, and calls GameSettings.instance.RefreshGameSettings. WindowJobTests does the same thing to swap "Internal" for "BlueBox". The only difference is that it reads the file inside the handler, not once before registering. Every test that needs different settings will copy these three lines again.

Both classes derive from GameTest, so I'll add a protected static helper there that takes the text and its replacement. The helper uses fully qualified System.IO calls, so GameTest needs no new using. That lets AnalyticsTests drop its System.IO using. I still need to check that nothing else in AnalyticsTests uses System.IO. In WindowJobTests, the file is now read once, when the server is registered, instead of on every request. That should make no difference, because the file doesn't change during a test. The existing rawplot and native-dialog tests should keep passing as they are.